During match play two things go wrong on the HUD. The damage number that should pop up over a hit enemy does not show properly, and the log reports exceptions when it tries to. The kill log also misbehaves once more than a few kills have happened: a fresh message can vanish the moment it arrives instead of staying at the top until a newer one pushes it out. Both should work over a long match. The host play test should catch it if either one breaks again.

The kill log builds a view model for each incoming message. It spawns one from a pool keyed on the message's runtime type, calls UpdateModel with the message, and wires up the show and hide actions. Nothing in that path resets Outdated. The first few messages get fresh view models, so they look fine. Past roughly the fourth message, the pool starts handing back view models that already aged out, and they still carry Outdated as true. The view treats such a message as one to hide, so the newest entry disappears at once. The smallest fix is to clear Outdated right after UpdateModel in the spawn path. Doing it there, rather than in each view model's UpdateModel, covers every pooled message type in one place. The order also matters: UpdateModel runs first, so the reset comes after it and nothing it does can leave the flag stale.

The damage number problem probably sits in how DamageNumberView gets its data and animations when the prefab is instantiated. Something reached through the prefab or its copy seems to be missing and throws. That fix lives in the view and prefab setup, which still needs a careful look. I only want the test to prove that a damage number view shows up and that no exception gets logged while it does.

For the test, I extend the existing host match test that fires with the right joystick. In its constructor I subscribe to Application.logMessageReceived and keep every message of LogType.Exception, and I unsubscribe in Dispose so later tests are not affected. In the per-frame callback I record whether any DamageNumberView exists. I also watch the top entry of hud.KillLogViewModel.KillLogMsgViewModels: each time a different view model takes the top slot, I add it to a list and OR its Outdated into a flag. The list starts with a null placeholder, so a count over five means at least five distinct messages reached the top. That pushes the log past the point where view models come back from the pool.

The stop condition now also needs the damage view to have shown and enough kill log messages to have arrived, still inside the 2400 frame budget. The timeout message gains the message count, which helps to diagnose a stall. Afterwards I assert that no exceptions were logged, joining them into the failure text, and that no new top message was outdated when it arrived. One edge case: a view model reused for consecutive top messages would be counted once. That only undercounts, so the check stays conservative.